When a user renames a detection pattern on page ② and then quits with 終了, the quit-and-restart test does not check whether that name survives. The test already checks that the loaded result list and play counts persist. Pattern settings should come back on the next start the same way, and this needs to be pinned down so a regression in saving on quit is caught.

The existing test QuitKeepsListAndPlayCountsForNextStart runs a child process with "load-quit". The child loads the saved result list and quits. The test then starts the app again and checks the 再生回数 column, one row's fields, and txtDataCount. Nothing in that path touches the pattern settings, so a lost pattern rename on quit would go unnoticed.

In the child's Main, after the thumbnails finish, I will set the private numDetect control to 2 and type 夜間 into txtDetectName before invoking btnQuit_Click. This drives the user path rather than writing the settings directly, so the check covers whatever the quit handler persists. I also need to update the doc comment on Main to describe the new step.

In the test, after app.Start(), I will assert that app.Settings.tabPage2.dcPattern[1].strPatternName equals 夜間. Index 1 corresponds to pattern 2, which is probably zero-based. I will rename the test to say patterns are kept too. The dialog sequence in the child's output probably stays the same, but it still needs a check once the rename step is in.